The block timer's generated code overcounts high time. Every high sample adds a whole cycle and also adds the sample period to the fractional precision, so a sample is counted twice. Each high sample should count exactly once, as its sample period. Whole cycles should grow only when the precision overflows.

Right now the generated timer loop emits an unconditional "tmp_cycles++;" for each high sample, then adds the module's sample_period to tmp_precision. After that it takes a carry into tmp_cycles once precision reaches 65536. The code's own comment shows the result: with sample_period 40000, the first sample gives cycles 1 and the second gives cycles 3. That is more than double the real elapsed time, because the sample period is already the complete measure of one sample. The fix is to drop the unconditional increment so that tmp_cycles grows only through the carry. I am not scaling the precision, because the carry logic is already correct on its own. The example comment needs updating to cycles 0 and then cycles 1 with precision 14464. The existing caveat still holds: only one carry is taken per sample, so the remainder stays below 65536 only while sample_period is below 65536.

The test should generate the TimerAlgoBlk code and find the line "if (tmp_precision >= 65536)". It should then assert that "tmp_cycles++;" appears exactly once, two lines after that check, inside the carry block. That pins down the missing increment and rules out any stray one elsewhere.